The row parsing for this table is cluttered with casts that do nothing. The `TABLEIDEQPROD` case labels and the `NOINDEX` comparison cast to `int` even though `RowTypeCode` is already an `int`. The same noise shows up across the PIMS model data code. I want it gone so the parsing logic is easier to read and review. Behaviour must stay exactly the same.

Right now the parser stores an integer in `pRow.RowTypeCode` and switches on it. It compares against `(int)TABLEIDEQPROD.X`, `(int)TABLEIDEQPROD.N` and `(int)TABLEIDEQPROD.NOINDEX`. The case labels can drop the cast and still compile only if those members are integer constants and not enum values. I still need to check how `TABLEIDEQPROD` is declared, or make sure it is declared that way. If it were an enum, removing the cast would be a compile error, not a silent change. I'm keeping the casts that actually convert. `(int)rowType` and `(int)systemRowKeys[theKey]` turn looked-up values into the integer code, so they stay. The clean-up is going through the same namespace in other places too: `(string)` casts on `Field` entries, `(double)` casts on literal coefficients, `null as` initialisers and a redundant `as PimsTableRow`.

Nothing here should change what gets parsed. X and N rows still put field 1 into `Quality`, and when there are exactly three fields, field 2 goes into `Period`. A system-key remainder shorter than three characters is still taken whole as the quality. A name that matches no key still ends up as field 0 when the code equals `NOINDEX`. A test should parse X and N rows, with and without a period, plus an unmatched name. It should check that `Quality`, `Period` and `Field` are the same as before.